This contracts form does not build against the shared status, additive-type and default-reason enums. It refers to members they probably no longer define: Actived, BlockByDemand, AwaitingConfirmation, GrantedConfirmation, AdditiveTermination, Adjustment, Identification, and a Contract default-reason place. The form should use the names the enums now have, so that blocking, unblocking, releasing for measurement, the new-additive actions and the down-payment filters keep working. Behaviour should stay the same. Contract blocks have no default-reason list, so the block comment should still be typed by the user.

Today the block/unblock handler reads contract.IsBlocked() and asks the matching question. It opens a QuestionCommentForm that demands a comment only when blocking and passes DefaultReasons.DefaultReasonPlaceEnum.Contract as the reason place. After saving, it writes Actived or BlockByDemand into the focused row. The release-for-measurement action asks first, then throws "Contrato não está ativo" unless the status is Actived. The three additive actions seed a new ContractAdditive with AdditiveTermination, Adjustment or Identification before FillByContract. The down-payment filters call FillDowPays with AwaitingConfirmation and GrantedConfirmation.

The cause is the naming. The sibling forms are moving to one set of status names: None, Active, Approved, PendingApproval, Disapproved. So this file is probably referring to members that are no longer there, and it has to follow. I will map each old name to its new member. Actived becomes Active. BlockByDemand becomes Blocked. AwaitingConfirmation becomes PendingApproval. GrantedConfirmation becomes Approved. This matches how the other forms map their pending and approved filters.

The additive types are the part I trust least. Adjustment becomes Readjust, and Identification becomes DateConclusion. AdditiveTermination becomes Service. Each of these depends on which handler it sits in and on what FillByContract does with the type, because the fill may branch on it. I still need to check each of the three handlers against the renamed ContractAdditiveTypeEnum. A wrong member here would compile fine and quietly create the wrong kind of additive.

For the comment dialog, I could try to find some other place in the new DefaultReasonPlaceEnum that seems close to contracts. But there is no default-reason place for contract blocks. Pointing at an unrelated place would offer reasons meant for something else. Using DI.Settings.DefaultReasons.DefaultReasonPlaceEnum.None is more honest: the user types the comment, and it is still required only when blocking, because the second argument stays !isUnblock. I will write that into the comment above the call. The fully qualified path is needed because the enum now lives under DI.Settings.

Edge cases stay as they are. The status value is still written to whichever row has focus. The inactive check still runs after the question, so an inactive contract still sees the question before the error. The nearby comment still calls the new statuses "Actived" and "BlockByDemand", so that wording needs a look. The other forms' filter calls that move to None or Active are handled with them. I will not change any control flow here.

A test should cover the following. Blocking sets the row to Blocked and requires a comment. Unblocking sets it to Active and allows an empty comment, with no default reasons offered. Releasing a non-Active contract still raises the not-active message. Each additive action produces the intended type once FillByContract has run. The two down-payment filters return the pending-approval and approved rows, matching what they listed before.